Several small faults in the main window need fixing. When one chunk of printer output is longer than everything already in an output box, appending it fails instead of leaving the box holding the new text. When the record history is full and a new record arrives, a user who has stepped back to an older record is moved off it. If installing the service fails, the window goes on as if it had succeeded and fails on the service status. The import file dialog never starts in the application folder.

The output box trimming runs when the box's TextLength plus the incoming Txt.Length passes 8192. It searches for "\r\n(" and then for "\r\n" starting at Txt.Length, so that at least as many characters go as arrive. If nothing is found, it cuts exactly Txt.Length characters. That breaks when Txt is longer than the current text. String.IndexOf throws when the start index is past the end of the string, and the fallback would try to cut more characters than the box holds. A short line followed by a chunk of 8200 characters is enough to cause it. I will clamp the starting point to Math.Min(Txt.Length, ctl.TextLength) and use that clamped value for both searches and for the fallback. A start index equal to the length is allowed and just returns -1. In that case the fallback clears the whole box and the new chunk is all that remains. The box then holds more than 8192 characters, which is acceptable because it holds nothing but the latest chunk. I keep the behaviour of trimming at a record or line boundary, and I update the comment that says both searches begin at Txt.Length.

For the histories, when LOGHistorySync.Count reaches PDCSettings.MaxHistory, the code removes index 0 with RemoveAt(0) and sets FIFORemoval. LOGCurrentPosition is an index into that list, so every remaining record moves down one place while the position stays the same. A user looking at an older record silently lands on the next newer one. The fix is to decrement the position before removing, but only when it is above 0 and below Count - 1. At 0 the viewed record itself is being dropped, so there is nothing to keep. At Count - 1 the user is on the newest record and is probably meant to follow new arrivals, which the surrounding code presumably handles once the record is added. RTCurrentPosition and RTHistorySync have the same structure and need the same guard.

In the service install path, an InvalidOperationException from the controller leads to InstallService(). The code then carries on, disabling mnuInstall and using P911SC.Status. If the install did not take, the service is still unregistered and Status throws again, this time with nothing to catch it. After installing I will call Refresh() and read Status inside a try block. If it still throws, I run tmrServiceStatus_Tick once so the menus reflect a service that is not installed and offer Install again. I then enable the timer, call PDCDataCapture.SetupdbConnectionStrings() as the normal path would, and return. I would rather read the controller's own state than rely on whatever InstallService reports, because the controller is what the code after it depends on.

The import dialog's default folder is only set when ofdFindImportFile.InitialDirectory is null. I believe the dialog returns an empty string when nothing is set, so the check never passes. Testing with string.IsNullOrEmpty covers both cases.

Alongside this, the RCER padding code elsewhere also needs to stop calling Insert past the end of a short first line. That is the same kind of out-of-range fault, but it belongs to its own code.

Tests should pin down the following. With MaxHistory at 3, the user steps back to the second record before the fourth arrives, and the panel still shows the second record's ANI, with the current position displayed as "1". Printing from that view emits that record. Sending a short line followed by 8200 characters leaves the LOG printer output box holding exactly those 8200 characters. The failed-install path is harder to drive from a test, so it probably needs a careful manual check.